UI tests in PrinoRix.Tests cannot answer the modal input box (DlgBox) that some actions open. A test either hangs or skips those paths. Tests need a way to enter text and confirm the box, or cancel it, so both outcomes can be checked.

The test helpers already schedule reactions to dialogs with a WinForms Timer that starts just before the code under test runs. The helper just above this spot follows that pattern and then calls t.Start(). Nothing handles a text prompt, though. DlgBox probably shows modally and blocks the test thread until someone closes it. So I add a sibling helper built the same way. It polls every 50 ms for the first open form that is both Modal and Visible, then stops and disposes the timer so it fires only once. It puts the text into the first TextBox on the form and sets DialogResult to OK. A null text means Cancel, which closes the box without touching the field.

Setting DialogResult closes the modal loop and skips any simulated button clicks. Finding the box by Modal and Visible is generic. It could pick the wrong form if another modal is up, but tests call this helper right before the action that opens the box, so that should be fine. Tests should pin down both the OK path, where the typed value is used, and the null path, where the action is aborted.